The form tests each repeat the same plumbing in their own way. Form3Tests and Form4Tests rely on a WorkRecords module that lives inside one test file. OvalTests has a private Record helper plus a timer that closes main menus. SectionCalcTests has its own Saved function and a Menus class that counts shown menus. Reading and writing records of the working file should work the same way in every test. The main menu that OK opens modally should be handled and reported alike, as an entry in what the dialogs saw. That keeps the tests short and consistent, and it stops one test file from quietly depending on another.

Right now each test file copes with two shared concerns by itself. The first is reading and writing single Double records of savefile. Form3Tests defines a WorkRecords module with Get and Put, and Form4Tests borrows it, so one test class depends on a helper that lives in another. OvalTests has its own Record function and SectionCalcTests has its own Saved, all doing the same FreeFile, FileOpen, FileGet and FileClose. The second concern is the Form1 main menu that OK opens modally. Form3 and Form4 tests add GetType(Form1) to answers.Closes and then assert that answers.Seen is empty. OvalTests starts a 40 ms timer that closes any open Form1. SectionCalcTests uses a Menus class that counts visible Form1 instances and closes them.

I want record access to sit beside Fresh.Start, which already prepares the working file. Each test then calls Fresh.Store(n, v) and Fresh.Stored(n). I also want the Dialogs harness to treat a modally opened Form1 like any other interruption, recording it as "(Form1)" in Seen. Tests can then assert on it in the same list as message boxes: Equal({"(Form1)"}) where OK is the only thing that happens, and Contains("(Form1)") in Form5Ok, where the "入力終了ＯＫ" question also appears. Those Fresh and Dialogs pieces live elsewhere, and I still need to check that Dialogs really records and closes Form1 without any opt-in.

With that in place I can delete WorkRecords, Record, Saved, ClosingMainMenus and Menus. I can also drop the now-unused Imports System.IO and System.Reflection where they were only there for those helpers. The timer approach polled for open menus every 40 ms. An explicit entry in Seen is deterministic, and it also proves the menu was shown exactly once where Equal is used.

Some edge cases need care. Failure paths must still show only the error message, for example "径は数値を入力してください" with the form still visible, and no "(Form1)" entry. OvalTests' Put helper writes records directly and now also sets NEWF = 99999, presumably so Form6's save path sees an existing file. The numeric record expectations stay exactly as they are; only the accessor changes, so any mismatch points at the new helpers rather than the forms.